The tutorial pop-up in the game scene has no test covering it. It should appear when a player first enters a setting, stay up while the game is paused, fade away after a while of real play, and never appear again in later settings. A regression here would either nag returning players or hide help from new ones.

The play tests already drive the game through StartPlaying, Play commands and scene loads. The test support now registers a "first time in a setting" bool asset, FirstTimeSetting, that starts true. The PopUpTutorial panel's behaviour depends on that flag and on elapsed game time, and nothing pins it down yet. I want one test that follows a player through all of it, rather than several small ones, because the "only on the first setting" part only means something after the flag has been used once.

The test needs these steps. Just after StartPlaying the panel's alpha should be 1. I press BtnPausa ToggleTimeScale, which probably pauses the game, and wait 4; alpha should still be 1, so the hide timer runs on scaled time. I toggle again and wait 3, and alpha should be 0. Then I load Game_Rural and expect alpha to stay 0, because the flag is now spent. Each test calls NewRun, so the flag resets between tests and cannot leak from one to the next.